In the item-use code for MP-restoring items (ジュース and エナジードリンク), the local variable holding the restore amount is named `healHp`, even though it is added to the character's Mp and reported as MP recovered. The name misleads anyone reading or maintaining the code. It should be renamed to say MP, with no change in behaviour.

In this branch, once a target character is picked (`id != -1`), a local `healHp` is filled from `GameController.GetHealMpSmall()` for ジュース or `GameController.GetHealMpBig()` for エナジードリンク. It is then added to `SaveData.Instance.Character[id].Mp` and shown in the "MPが…回復した" message. So the value is clearly MP. The name was probably carried over from the HP healing branch. Nothing is broken at run time, but the name invites mistakes, such as someone later adding it to Hp.

I'm renaming it to `healMp` and updating every use inside this block: the two switch cases, the Mp addition, and the `string.Format` argument. The variable is local, so no other file needs to change. Logic, message text, UI update and `DecItem` callback all stay as they are. No new test is needed. Using each drink should still raise Mp by the small or big amount and show that number.